The accounting UI's electronic payment and AR deposit item pages need to read and write fields on the AR entities that the core entities lack. Examples are the payer and notes of an electronic payment, the deposit type of a deposit, and the contract, job and retainage of an invoice. Without these fields the UI pages cannot be built against the shared entities.

Today ARStatus, ARDeposit, ARDepositItem and ReceivableElectronicPayment are plain classes deriving from EntityBase with their own keys, and they hold only what the record mappers persist. The new UI view models, such as the deposit item manager and the SPS/REP helper, need more members. Examples are PayerName, Notes, Links and Voided on the payment, DepositType on the deposit, Payer on the item, and Contract, Job and RetainageHeld on the status record, plus a StatusValues enum. These are UI-only and the mappers won't store them. Adding them to this file would muddle which fields round-trip to the records, so I'd rather mark these four classes partial and put the UI-only members in a separate partial file. EntityContainer gets the same treatment for AddEntity, HasChanges and Clear, which probably means it is already partial or needs a look.

The only edit here is the partial modifier on each class. Nothing else in these classes changes. Every partial declaration must sit in the same namespace and assembly. A build of the core project plus the UI view models is the main check. A test could confirm that a mapper round-trip leaves the UI-only fields untouched.